The menu script still depends on the Boo.Lang.Runtime library just to build the Android share message, through RuntimeServices.op_Addition. We want that dependency dropped so the script builds with plain C# and UnityEngine only, while the shared text stays exactly the same.

Right now MenuScript imports Boo.Lang.Runtime. Its only use of it that I can point to is the nested RuntimeServices.op_Addition calls. Those join the "HO HO HO!! Just cleared Level " prefix, Script_Variables.Temp_Level_Change_Counter.ToString(), and the download sentence into the EXTRA_TEXT extra on the share intent. All three operands are strings, so ordinary C# string concatenation gives the same result. It also drops the dynamic dispatch. I'm using + rather than string.Format or interpolation so the spacing and punctuation of the message stay easy to check against the current text. The rest of the intent and UnityPlayer activity code stays as it is.

Another script imports Boo.Lang.Runtime too. Its import should go as well, and I still need to check what it calls from that namespace. If nothing else needs it, the Boo runtime assembly reference can probably be removed. A test should check that the EXTRA_TEXT string for a given level counter value matches the old output character for character.